In the PopupPhoBan popup, clicking a header tab does not change which tab looks selected. The newly clicked tab should show its selected sprite and the previous one its unselected sprite, so players can tell which section they are viewing.

In PopupPhoBan, the header click handler only restyles when lastbtnHeader differs from btn. It turns the old tab off and the new one on through GetComponent<ButtonCustom>()?.SetStatusTabMenu(...), then records the new tab in lastbtnHeader. The null-conditional calls quietly skip any button that has no ButtonCustom. The header buttons probably carry ButtonExten instead, so the lookup returns nothing and no tab ever changes its look. One caution: Unity's overloaded null check is bypassed by ?., and in the editor a missing component comes back as a fake null rather than a real null, so the skip does not happen there.

I'll give ButtonExten the tab-menu role: on/off sprites set per prefab and a SetStatusTabMenu(bool) that swaps its Image sprite. Then this handler looks for ButtonExten. I prefer that to adding ButtonCustom to every header prefab, because ButtonExten already sits on these buttons. The null-tolerant calls stay, so the first click with no previous tab still works, and so does any button without ButtonExten. SetStatusTabMenu assumes an Image on the same object and assigned sprites. Those prefabs still need a look, because a missing Image would throw and an unset sprite would blank the tab. A test should click tab A then tab B and check that B shows onSpriteBtn, A shows offSpriteBtn, and clicking B again changes nothing.